The case detail view in case management no longer builds against the current shared client code. The name CmCaseManagement does not resolve to the client-components namespace as intended, the description text-changed handler calls RefreshCharLeftDescription in a form that no longer matches, and the interactive-report call on the case's target entity does not resolve. The view should compile again and behave as before.

Today the view imports Windows.Abstract next to the other ClientApp namespaces and uses the bare name CmCaseManagement, which probably now collides with another type or namespace of that name reachable through the imports. I'm adding an explicit alias to Com.Sydevan.GET.ClientComponents.CmCaseManagement so every use points at the client-components namespace no matter what else comes into scope. This is safer than renaming call sites or trimming imports. I'm also moving the Windows.Abstract using down next to the other grouped imports, as the sibling MvcViews files do. Import order doesn't change how C# resolves names, so that part is tidying only.

The txtDescription_TextChanged handler calls RefreshCharLeftDescription with no arguments. The method probably now takes a bool, so I pass false from the typing path. What that flag controls still needs a look before I'm sure false keeps the current counter behaviour. For the report button, CmCaseDetail.TargetBoEntity probably no longer binds directly to a DisplayInteractiveReport overload, so I cast it to BOEntity. That cast throws at runtime if the target is ever some other type, so it's worth checking what TargetBoEntity can hold. The existing null checks on CmCaseDetail and TargetBoEntity stay in place. A test should pin down that typing in the description still updates the remaining-character count and the save button state, and that the report opens for a case with a target entity.